Editing a structure data type can silently destroy it. If I open an existing structure, for example "Motor", type in the name of another structure that already exists, click OK and then decline the "structure exists" prompt, the dialog stays open but "Motor" is gone from storage. Cancelling afterwards does not restore it. The original structure, with its members, should survive any edit that is not actually applied.

Separately, a member typed with a non-numeric array size such as "DINT[x]" should be rejected cleanly rather than misparsed. A few fonts and graphics objects in these dialogs are also never disposed, and they should be.

In the OK handler, when m_OrigName is set, the dialog works out whether the edit switches between user-defined and metadefined types. It then calls m_DriverStorage.DeleteDataType(m_OrigName, true) before trying to add the new definition. If the add fails, the form just stays open. That can happen because the name clashes with an existing structure and the user answers No. At that point the original type has already been deleted and nothing puts it back.

I could reorder things so the old type is deleted only after the new one is added. But a rename to the same name, or a type whose members refer to itself, probably depends on the old entry being gone first, and reordering would need a close look at AddDataType. The smaller fix is to capture the original before deleting it. I would build the same ArrayList shape that AddDataType takes: the name first, then "!!!" and the custom string size if CustomStringSize is nonzero, then pairs of member name and type name. The type name gets a "[n]" suffix when ArrayDim is above 0. If the add of the new definition fails, I re-add this list. I should check that the argument layout I build matches what AddDataType parses.

In the row-filling code, the array dimension text between the brackets goes straight into the "Array" column. I'll check it with ushort.TryParse and skip the row when it fails. A structure whose only member is "DINT[x]" then ends up empty, and the existing "has no member" validation should probably catch it. In the same area, the Font created in the combo's measure-item path should be disposed after measuring, and the Graphics and derived fonts in the list dialog likewise. There is also a loop elsewhere that starts at subIndex 1 over the failed-type lists, even though index 1 is not a member name, so it should start at 2. A row scan there can also run past ItemArray.Length.

Tests should cover two cases. First, editing "Motor" to the name "Valve", answering No and cancelling leaves both structures with their original first member. Second, entering "A\tDINT[x]" produces the no-member message and the existing structure is unchanged.